Four logbook importers have no tests against sample files: AV Manager binary logs, Divesoft DLF files, Citizen fixed-width exports with their companion log file, and Diviac CSV exports. A regression in any of them would go unnoticed until a user's import silently drops dives, shifts times or loses profile samples. Each one needs coverage that reads a small sample and checks the dive date and entry time, maximum depth, dive time, temperature or O2 where the format has them, the number of profile samples, and, for Diviac, that the dive site is written into the open logbook.

The import tests follow one pattern. A helper, Run, feeds an importer a sample file from the Data folder and returns the dives. Points counts profile samples by dividing the profile string length by the block length from a ProfileBuilder. The existing tests assert date, depth, divetime, O2 and sample count for several formats. AVManager, Divesoft, Citizen and Diviac have no such test yet, so I am writing a small sample file for each and adding a fact in the same style.

AVManager is binary, so my fixture has to encode one dive at 10:15 on 5 June 2021, 12 m deep, 35 minutes long, with five profile bytes. I combine Divedate.Date with Entrytime.TimeOfDay so the test catches a swapped date or time field, and not only one of them. Divesoft samples by the second, so my tiny profile is 5 m deep, lasts 4 minutes and has four samples, plus a water temperature of 23.5. Citizen reads a fixed-width table and also its log file, which means the test has to prove that both files are picked up. That is why I check that the place is "Reef" and that O2 is 32 next to depth and time. A run that only reads the table would probably miss those values.

Diviac does not fit the pure Run pattern, because it writes the dive site into the logbook's Place table. That needs a live Common.LogDB, so I put it in its own class, ImportPlaceTests, under the "Common" collection. That keeps it off the parallel path with other tests that touch shared state. Inside a TestLogbook I create a minimal Place table with ID, Place, Lat, Lon, UUID and Updated. That is probably the subset the importer writes to, and I need to check it against the real schema and the insert statement. Then I drive the importer by hand: set ImportFile and AddToTable = False, call CreatePreview, set ImportAll and call Import. I read DiveList.Single from it. Besides the usual fields I assert ProfileInt of 10 and four samples, then look up the place name by Dive.PlaceID. If no ID is assigned, the lookup falls back to -1 and the assertion fails clearly.

Since the Diviac test lives in another class, Points has to be reachable from it. I am changing it from Private Shared to Friend Shared instead of copying the one-line formula, so the sample count stays defined in one place.

Edge cases worth pinning: quoted CSV fields in Diviac, because the site name and the records are quoted. Also the binary header offsets in AVManager and the extra log file for Citizen. The sample files have to be copied to the output Data directory, so the test project's item settings probably need entries for the four new files. I still need to check how the existing fixtures are included.